The web control's property attributes and some configuration collection code carry redundant casts: int literals cast to int, and values cast to the type they already have. This is noise that hides intent. Remove the redundant casts so the code reads cleanly, with no change in behaviour.

The DefaultValue attributes on ZIndex, OffsetX and OffsetY wrap their literals in an int cast, as in (int)9999 and (int)0. An unsuffixed integer literal is already an int in C#. So the attribute binds to the DefaultValue(int) constructor with or without the cast, and the designer compares the same boxed int default against the int property. Dropping the cast changes nothing at compile time or run time, and the Category and Description attributes stay as they are.

The same cleanup belongs in the configuration element collection. CreateNewElement casts a new InterfaceElement to ConfigurationElement, which is an implicit upcast. GetElementKey casts the key to object, which is also implicit. I keep the cast of element to InterfaceElement because it is a real downcast. No new test is needed. A build plus the existing designer and configuration behaviour confirm that nothing moved. It would still be worth checking that the attributes' default values match the field initialisers.